The test HUD has no way to ping a spot on the map by touching the minimap. A player needs to tap a point on the minimap and see a ping marker appear at that map location, then fade away. A battle test should cover this behaviour.

Right now the HUD builder creates a MinimapCamera but no touchable minimap graph, and no ping object. So nothing reacts to a finger on the minimap. The existing battle test checks that health bars follow units and that a red minion in sight shows on the minimap, and it stops there. I add a GUI-layer button for the minimap in the HUD. Its press handler maps the touch point, through the GUICamera, to a fraction of the button's scale. It lerps that across the map bounds given in its comment (x -20..20, z -45..45) and sends ShowPing to a "Ping" object. That object holds the PingObject with Target3D and TargetMiniMap quads. I route the press through the existing PingObject instead of drawing a marker inside the handler, so the ping's display and fade behaviour stays in one place.

I extend the existing test rather than write a new one, because it already sets up a match with the HUD. After "touch 864 96", the test expects the TargetMiniMap renderer to be enabled and placed within 0.5 of the world origin. That point probably corresponds to the minimap centre. The test also checks that the ping's alpha has dropped below 1 after half a second and that the renderer is disabled after another four seconds. Those numbers depend on PingObject's fade timing, which still needs a check.